The DaAuth authorization attribute stores the controller's auth token provider in an instance field between OnAuthorization and AuthorizeCore. Attribute instances are shared across requests, so concurrent requests can validate against another request's controller. Each request should validate only its own controller's token.

Right now OnAuthorization casts filterContext.Controller to IAuthTokenProvider, throws if the cast fails, and stores the result in the _tokenProvider field. AuthorizeCore then reads that field and calls GetAuthToken. MVC caches and reuses filter attribute instances, so two overlapping requests can both write the field. One request could then check the other's token, and the token's null check and IsValid decide the outcome. The field exists only because AuthorizeCore receives just the HttpContextBase. That is still true, so I need per-request storage that is reachable from the HTTP context, and HttpContext.Items fits. I'll key the entry by typeof(DaAuthAttribute) to avoid string collisions, and I'll update the comment to match.

AuthorizeCore still returns true early when Validate is false, and that path stays untouched. If AuthorizeCore somehow runs without OnAuthorization, the item is missing and the call fails, much as the null field did before. The _tokenProvider field declaration probably becomes unused and can be removed. A test should run two requests through one shared attribute instance, one with a valid token and one without, and check that each gets its own result.